The symbol view data type is reached through a namespace whose name, CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH, tells a reader nothing. That qualifier shows up in field declarations, method signatures and casts across the statistics code, the search bar and search worker, the GDX writer, the sorting and column preparation code, and the error logging. The type should be reached through a readable namespace name, SymbolViews, so that each signature and cast says at a glance what kind of data is being passed around. Behaviour must not change. Only the way the type is named should change.

Today every place that handles symbol view data writes CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.SymbolViewData. In this statistics file, that covers the static helper MFFGIEKPJEOLAJEJGBHGLMBEKHMEGINFOGAJ, which casts an object argument to the type, plus GetDefaultValue and ComputeStatistics. It also covers the setup method CNEFNFNAAFOKLKNDMLLNCIPDIJKBHHJMGGNF, the worker-completion handler that unpacks result[0], the preparation and apply methods HAOODPMHEJBBHBEPGNBKMELFKJJHAPGKBDLG, MJCEOJJACNDAEIOEBFGHKGBKNOPPEBAKIMBE and CDIGLBBDOEOOHOOLJHEJNGCDEAKDDGJBONGN, and the DoWork handler that casts e.Argument. The class name is readable, but the namespace is a long meaningless token. That makes the signatures hard to scan and hides how these methods relate to the other places that use the type.

The need is naming, not behaviour. I want the containing namespace to be SymbolViews and every reference to follow. The type keeps its simple name, SymbolViewData, and its members stay as they are. Data still goes through OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK, JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA, CDKLNAGJCJNAHLFOPEJHDJGIABBAMONKIPOC and the others unchanged. This keeps the work to a mechanical rename with no risk to the logic inside these methods.

One alternative would be a using directive or a using alias in each file, so the bare SymbolViewData could be written. I would rather rename the namespace itself and keep the qualified form. Every file already qualifies the type explicitly, and some of these files sit in namespaces such as ZALTARIA, BELLEMEX and SymbolValues where a bare name could clash or mislead. Keeping the qualifier means each edit replaces one token with another and introduces no lookup ambiguity. An alias would also leave the unreadable name in place at the definition, which is the very thing I want gone.

The casts need care. Several of them are runtime casts from object: the BackgroundWorker arguments and results, the context in the error logging path, and the arguments array in the search worker. These compile against whatever type the name resolves to. So the renamed namespace has to hold the same class, not a copy, or these casts would throw at runtime. A partial rename, where the definition moves but some references still point at the old namespace, would fail at build time. That is the outcome I prefer, because it is easy to catch.

Beyond this file, the same substitution has to happen everywhere the type is named. That includes the SymbolValues table field and OGPPIGLFBFNMDNDFKOEEAGMIDDDMHKDIKFCC, the GDX writer locals in WriteSymbol, the parameters of LoadSettings, Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex, the search bar and search worker fields, the panel selection state, the error logging cast, and the plotting helper ECKJFKMOKMELFJDFGMMKPIOABIHDCOOAMJGO. The file that declares the class needs its namespace changed too. I still need to search the whole project for any leftover occurrence of the old name, including designer files and reflection strings. A string-based lookup of the type name would not fail at compile time.

For testing, a clean build is the main check. Beyond that, I want a test that runs the statistics worker end to end, passing a SymbolViewData through the worker argument and reading it back from the result. That pins down that the object casts still succeed. A search run and a write of a symbol through WriteSymbol would cover the other cast sites.